The reproduce wizard hands the debug-action screen the wrong kind of stage at three points: after a reboot, before a planned reboot, and when disabling. Each of these should run its operations, but the stage values it gets probably only name the phase. As a result, the work expected at each point may not happen. Each point should start the stage that actually performs that work.

Today ReproduceVm builds a DebugActionVm with StageType.PostReboot in two places. One is when resuming from reboot data; the other is when LogSession is initialised but no reboot is needed. It passes StageType.PreReboot when a reboot-dependent operation is set up, and StageType.Disable (with _isOnError) when moving to disable. No other code file needs to change. So StageType probably already has DoPostReboot, DoPreReboot and DoDisable, which I take to be the values that mean "carry out this stage". The plain names are likely a phase label or a different sub-step. I still want to check how DebugActionVm tells them apart before relying on that.

I could teach DebugActionVm to map the plain values to the action ones. But that spreads the confusion, and other callers may rightly pass the plain values. Passing the intended value at the call site is the smallest and clearest fix. The surrounding logic stays as it is: SdRebooter.SetRebootDependentOperation still runs before the pre-reboot stage, _isEnabled is set the same way, and _isOnError still reaches the disable stage. A test should check that each of the three paths (resume after reboot, pre-reboot, plain enable) builds the debug-action view model with the matching Do stage. It should also check that disable gets DoDisable along with the error flag.